When a budget request needs an authorizer, the system picks any active user who has an active authorized-amount record, whatever the request's amount. The authorizer chosen should be one whose authorized range covers the amount. Separately, one routine leaves its SQL connection open after it finishes.

The authorizer lookup builds an `opcional` filter for `getSelectQueryId`. The filter requires the user to be active and joins `USUARIOS` to `MONTOS_AUTORIZADOS` on `ID_USUARIO`. It also requires the `MONTOS_AUTORIZADOS` row to be active and the two `ACTIVO` flags to match. Nothing in it looks at `monto`, so the id that comes back can belong to someone who is not allowed to approve that amount. I'll extend the same condition string with `monto <= MONTOS_AUTORIZADOS.MONTO_MAX` and `monto >= MONTOS_AUTORIZADOS.MONTO_MIN`. That keeps the existing query-building style, and both bounds are inclusive, so an amount exactly at a range edge still finds its authorizer. `monto` is concatenated straight into the SQL text, so it has to render as a plain number. A culture that formats decimals with a comma would break the query, and I need to check how `monto` is typed and formatted. Overlapping ranges could still match several users, and which id `getSelectQueryId` returns then is worth a look.

The earlier routine that ends around the nested loops never closes its connection. I'll add `doCerrarConexionSQL(conexion)` at its end. Tests should cover an amount inside a range, amounts at both bounds, and an amount outside every range.